Tidy up the cue-sheet code in a few places where it is noisier than it needs to be. The QueNo comparer uses redundant casts, the loop that finds a free QueID uses a vaguely named flag, and one return statement has a stray semicolon. Behaviour must not change; the point is readability for whoever maintains this next.

The QueNo comparer casts both arguments to QueItem and then casts QueNo to int before subtracting. That is probably redundant: the arguments already appear to be typed as QueItem, and QueNo is probably already an int, so I need to confirm both before simplifying it to a plain lhs.QueNo - rhs.QueNo. The null checks ahead of it stay as they are. The existing comment already explains why the subtraction cannot overflow, and nothing here changes that. The companion QueID comparer gets the same simplification, so the two stay consistent.

In the loop that searches for the lowest unused QueID, the flag bFlag says nothing about what it means. I'm renaming it bUsed so the break condition reads naturally. The double semicolon after "return itemList" is a harmless empty statement, and I'm dropping it. None of this changes behaviour. A test would only need to confirm that sort order by QueNo and allocation of the free ID stay the same, including that an empty list still yields 0.